The shared helper class exposes members with short, meaningless names, such as the string splitter and the random-number helper the sound clip sets use. Call sites are hard to read and review. Give them descriptive names across the codebase without changing any behaviour.

In the ClipSet constructor, the helper called cxh splits the comma-separated variant list, then splits each variant on spaces into file, volume and weight. The weighted pick draws its lottery value from cvx over TotalWeight. Nothing about these calls is wrong. The names simply hide what they do, so a reader has to open the helper class to learn that one splits and trims and the other returns a random value in a range. I am doing a straight rename rather than adding descriptive aliases beside the old names, because aliases would leave two spellings in use.

Because this is a rename, every caller has to move at once. That includes the settings object feb, which the game-system startup and the sound volumes read, and the parsing and text helpers in the evaluator and the localization code. The main test is that the project builds with none of the old names left. The weighted clip choice and the variant parsing should then behave exactly as before.